The ESD checking code is hard to follow because of throwaway variable names. In BufferPointPlus a node list is held in a variable called `aa` that exists only to be looped over once. In Check, the list of a point's "Conditions" nodes is called `list0`. Readers have to trace each use to learn what the variable holds. I want the code to say what it means, with behaviour left exactly as it is.

BufferPointPlus fetches every "Name" element from ESDXml_Doc into `aa` and then loops over it, calling PointLibPlus.GetPoint on each InnerText. The local adds nothing, so I can loop directly over the result of GetElementsByTagName. In Check, `list0` is declared null, reset to null for each ESD node, and then set from node.SelectNodes("Conditions"). The inner foreach walks it to test each condition. Renaming it to `conditions` says what it holds. It also matches the nearby comments about matching conditions and the last match setting OP.

This is purely a rename and inline. I am keeping the declaration outside the loop and the per-iteration reset to null, because changing where it is scoped is a separate decision and not needed for clarity. The skip for ESD 1 or 2 and the positional ChildNodes[0] reads stay untouched. Every use of `list0` has to be renamed or the code won't compile. It is a local, so nothing outside Check depends on it. I don't need a new test. Existing runs of Check against a sample ESD document should give identical point states before and after.